Across the HttpRequests code, the shared Logs helper is reached through different per-file aliases: SdkLogger in some files, LogHelper and SdkLog in others. Every one of these files already sits inside the HttpRequests namespace, so the aliases only add noise. A reader has to check each file's using block to confirm that these are all the same logger. Please make every call site refer to the logger the same way, with no change to what gets logged or when.

In this file, a using directive maps SdkLogger to HttpRequests.Logs. The AppsFlyer startup path calls SdkLogger.ErrorTextK when the dev key or app id is missing, and it calls SdkLogger.LogLongTextG for the app id shown before and after the regex filter. Other files in the namespace do the same thing under the names LogHelper and SdkLog. Because all of this code sits in namespace HttpRequests, the plain name Logs already resolves to the same class. The aliases add nothing except the chance of seeing three different names for one type. I will drop each alias directive and call Logs directly.

The other option would be to settle on one alias name and use it everywhere. That still leaves an indirection that the namespace makes unnecessary, so I prefer the bare name. The main risk is name resolution. If something else visible in a file is also named Logs, such as a member of an enclosing class or a type brought in by another using, the bare name could bind to it instead, or become ambiguous. This file also has using AppsFlyerSDK and UnityEngine, and the other files have their own imports, so each one still needs a check. The compiler will catch any ambiguity. Every file that uses one of these aliases must change together, including any beyond the ones I have open. A build and a normal run should produce identical log output and keep the early return when the dev key is empty.